The local package insert and delete operations report results in two different, confusing shapes. Insert puts success first and "file already exists" second. Delete puts "had package" first and "succeeded" second. Neither tells the caller whether site data changed as a result. Callers need one consistent answer: did the package operation work, and were sites affected, so they know when to refresh or notify.

Today `InsertLocalPackageAsync` returns a tuple whose first element means the insert succeeded and whose second means the file name already exists. `DeleteLocalPackageAsync` returns "had package" first and "succeeded" second. So the success flag sits in a different position in each, and neither method exposes whether any site records were touched. That is probably the fact callers actually care about, since inserting or removing a local package likely changes what sites are offered. I'll make both return the same pair: success first, then whether sites were updated. For delete, success means a package row was actually deleted. I'll also use camelCase element names, matching the tuple renames in the sites service interface.

Any caller that deconstructs by position still compiles, and that is the risk. Code that read the second element as "file already exists" or "succeeded" would quietly get a different meaning. So every call site and the implementing class need a look, not just the ones reading the old named elements. Tests should check the following. A fresh insert reports success. A duplicate insert reports failure. Deleting a missing file reports false for both. Deleting a real package reports success, and the sites flag matches whether site data changed.